The MEA settings can't be saved to or loaded from a settings file as one document yet. In particular, the analysis settings (averager on/off, QT analyzer on/off, and the per-recording analysis parameters) are never persisted. Users want to write the whole configuration, analysis included, to an XML settings file. Reading that file back should restore it in place. Listeners such as the analysis views should get a single refresh once everything is loaded, not a flood of partial updates while reading.

The analysis settings class currently keeps AveragerOn, QTAnalyzerOn and a dictionary of PropertyAnalyzeRecording objects keyed by recording ID. It can raise EvtPropertyAnalyzeRecordingChanged through OnRecordingChanged, but it has no way to serialize itself. The other sections, MEA and experiment, are getting their own Write/Read pairs. The top-level SettingsMEA.Write calls Analyze.Write, and its Read calls Analyze.Clear before walking the file. So this class needs a Write, a Read, a Clear and a way to notify everyone afterwards.

I follow the pattern the sibling sections use. Write emits an element under the class's `name`, the two booleans via XmlConvert, then each recording's own element. Read checks IsStartElement(name) and throws FieldAccessException otherwise. It clears the recordings so the file's set replaces the old one, then loops until the matching end element. For each non-empty child it dispatches by name. For "Recording" it builds a PropertyAnalyzeRecording with this as parent and ID -1, lets it read itself, and stores it under the RecordingID it read. Keying after reading, not before, is why the placeholder ID is fine. Read deliberately raises no event. SettingsMEA's documentation says the All notification comes once at the end, after it has given every experiment recording parameters (defaults if the file has none). NotifyAll does that, calling OnRecordingChanged with enValue.All per recording. Clear exists separately because SettingsMEA empties the analysis parameters even when the file has no analysis section.

Edge cases to watch: empty elements are skipped by the IsEmptyElement check, and a duplicate recording ID in the file means the later entry wins. Tests should round-trip Write then Read and compare the booleans and every recording. They should also check that Read replaces rather than merges, that a wrong start element throws, and that Read raises no event while NotifyAll fires once per recording with All.